The crafting and dismantling code in the processing machine UI is hard to read because many locals have meaningless names like num, num2, num3, flag, list2, array and text. A reader has to trace each one back to find out whether it is a slot count, a craftable quantity, a gold cost or a "queue is full" marker. Give these variables names that say what they hold, so the pagination, material, gold-cost and bulk-dismantle logic can be followed at a glance. Nothing the player sees or does should change.

The synthesis and resolve paths in CProcessingMachine already have explanatory comments, but the variables they describe carry generic names. In Synthesis_SetContent, num is how many recipe slots are filled on the current page, and it drops below 8 only on the last page. num2 there is the result of GameApi.CalcFormulaMakeSum and decides isEnough, and list2 collects the TextButtonInfo entries passed to each slot's SetContent. Further down, num indexes g_synthesisFormulaDataList while material rows are filled, num2 is stock divided by need for one material, and num3 is the gold cost shown in ProcessingMachine_SynthesisConsumeGold. In the bulk resolve method, flag is the return value of AddWareListToResolveWaitWareList, which the comments describe as hitting the 30-item cap.

This is purely a naming problem. Every name I choose should state the role the comment already gives: showSum for the filled slot count, makeSum for craftable units in both places that compute one, buttonList, dataIndex, goldCost, found in the open-by-temp-ID search, index in the page lookup, wareName for the resolve confirmation text, instIDs for the result of CalcUseWareInstID, and isFull for the resolve cap. I am keeping the changes to renames only. I am not restructuring, for example merging the two SetContent branches or pulling the four quality toggles into a loop, because that would mix behaviour risk into a change that should be reviewable at a glance.

Some names stay as they are. In the page lookup, num2 is assigned once and goes straight into m_iSynthesisNowPage, so it is harmless. In the packet-building loop, array3 and the inner num2 are outside what I am touching right now. I am renaming instIDs only because its length is the byte pushed to msgPacket, and a clear name makes that line readable. array3 still aliases it, and the loop is unchanged.

There is one case to check in the dictionary-building branch near CAKeyReserve.Open, where I rename current2 to current. C# does not let a local shadow another local in an enclosing scope. I need to confirm that no outer foreach or local named current is in scope at that point. The "2" suffix suggests there may have been one, and if so the rename will not compile. The same check applies to makeSum inside the material loop, which lives in a different method from the makeSum in Synthesis_SetContent. I also need to confirm that none of the new names, such as index or found, collide with fields or locals already in those methods. Since everything here is a local and nothing else in the project refers to these names, no other file needs to change.

Behaviour is the thing to protect, so comparisons and arithmetic stay exactly as written. That covers the list.Count < m_iSynthesisNowPage * 8 test and the filled-count formula, the m_iSynthesisFormulaMaxWare clamp to 999 and to the smallest per-material quotient, and the cast of _rmb times quantity to uint. The gameMoney >= goldCost check that picks the red text stays the same, as do the !isFull guards on each quality toggle and the final prompt when isFull is set.

Tests should fix the existing behaviour rather than anything new. With 17 recipes on page 3, one slot should be filled. Opening by temp ID should land on the page index / 8 + 1 and click the matching button, or show the prompt when none matches. The max craftable amount should equal the minimum of stock / need across materials, capped at 999. The gold label should turn red only when the player's money is below the cost. Bulk resolve should stop adding quality tiers once the queue is full and then show the full-queue prompt.